When fewer players remain, the danger (Vaarallisuus) check in the goalie and shot-resolution logic looks at the wrong position. With three players on the ice it tests for the left defender (LD) and the right wing (RW), so a play aimed at the left wing is not flagged as dangerous. The check should treat both wings the same, so outcomes are correct and symmetric.

In three places the code handles the case where a side has three players, checked through PlkmVas or PlkmOma. Each time it sets Vaarallisuus when _Tarkennuspaikka is Paikka.LD or Paikka.RW. Pairing a left defender with a right wing makes no sense. These branches are meant to pick out the two wing spots, left and right, so LD is a typo for LW. As a result a left-wing target takes the "loose shot / lost pass" else branch when it should count as dangerous, while an LD target wrongly gets flagged. The four-player case uses Paikka.C and I am not touching it.

The fix is to change LD to LW in all three conditions: one in the opposing branch with no else, and two that go on to the loose-shot fallback. I will not restructure it into a shared helper. The blocks differ around the condition, and a one-token fix keeps the scope small. I should still search the rest of the project for the same LD/RW pairing. A test should pin that with three players LW and RW set Vaarallisuus and LD, RD and C do not, for both the own side and the opposing side.